When Dwolla verification fails on the payments page, whether on the first try or on a retry, the loading spinner stays on screen and the verify button stays disabled. The user is stuck and cannot try again. After a failure, the page should become usable again.

Right now both the verify handler and the retry-verify handler show the popup loading spinner, disable their button, and then await calls such as AcceptDwollaTos and customer creation. Their catch blocks only call RaygunHelper.SendInBackground. A comment even says that on a terms failure the spinner and the disabled button stay as they are. So any thrown exception leaves the UI frozen. The error gets reported, but the user cannot recover. I'll keep the Raygun report and also call ClearPopupLoadingSpinner in each catch, then set VerifyButton or RetryVerifyButton back to enabled. I'll update the comment to match.

I'm not moving this into a finally block. The success path probably navigates away or sets its own state, and re-enabling the button there could be wrong. I still need to check that. A test should throw from the terms or customer call and then assert that the spinner is cleared and the matching button is enabled again.